The temperature code in ControllerBase wraps every register address it passes to the XFE communication layer in an explicit byte cast, for example when it stores the tray target temperature or reads the sample tray and environment temperatures. The casts add noise, make these calls read differently from other register accesses, and may be flagged as redundant by the code analysis. I'd like them gone so the calls are easier to read. The behaviour must stay exactly the same: the same registers, the same values, and the same retry and error handling.

Right now the tray target temperature setter calls ControllerMonitoring.XFECommunication.StoreInboundIEEE754Float with a register address of 0x23 cast to byte. The sample tray temperature getters call FetchOutboundIEEE754Float with 0x3F cast to byte, and the environment temperature getters do the same with 0x38. Each "current" getter reads once. If the value is below 1, it logs a warning, sleeps 50 ms, reads again, and logs an error if the value is still below 1. The "direct" getters read once and return the result.

The casts do no work. Each address is a compile-time integer constant that fits in a byte, so C# converts the literal to byte implicitly when the parameter is byte. The explicit casts just clutter seven call sites and make them look as if something unusual happens to the address.

The fix is to pass the bare hex literals. I considered naming the registers with constants, since 0x3F and 0x38 each appear several times. That would be a larger change than the readability cleanup asked for, though, so I'm keeping the scope to dropping the casts. Nothing else about these calls changes: the float cast on the value in the setter stays, and so do the surrounding logic, the trace messages and the exceptions.

The edge case that matters is overload resolution. This is only a no-op if StoreInboundIEEE754Float and FetchOutboundIEEE754Float take a byte address and have no overload that takes an int or another wider type. If such an overload exists, a bare int literal would bind to it and could change which path runs. So before making the change I need to check the signatures on the XFE communication type. If the parameter is a byte and there is a single signature, the compiled calls are identical. I should also search for other callers that still use the cast style, so the same cleanup can be applied consistently, though no other file needs to change for this to build.

Because behaviour should be unchanged, the test to lean on is one that confirms each temperature accessor still reaches the same register. With a fake or mocked XFE communication object, it should check three things. Setting the tray target temperature stores the value at address 0x23. The sample tray getters fetch from 0x3F and the environment getters from 0x38. The retry after a reading below 1 still performs a second fetch from the same address.